Callers of `Tile.Draw` have to pass scale, depth offset, the static item collection and the static-context flag even for a plain draw, and at least one call site does not compile against the current signature. A simple draw call should work without spelling out the usual values.

`Tile.Draw` takes every parameter as required, including `scale`, `depthOffset`, the nullable `items` collection and `hasStaticContext`. The map's loop over `AnimatedStaticGroundTiles` passes only time, batch, map, position, floor and draw position, plus one named flag. That cannot bind to this signature, so the build breaks there. Filling in literals at each caller would work, but the neutral values are obvious: scale 1, depth offset 0, no item collection, and no static context. Making these the defaults keeps a single virtual method that subclasses can keep overriding, rather than adding an overload next to it.

C# takes default values from the static type at the call site. So I still need to check any overrides of `Draw` and probably give them the same defaults, so the two stay consistent. `items` is already nullable, so a null default should be fine as long as the body already handles null; that needs a look. The map caller should then name `hasStaticContext: true`. A test should pin down that a six-argument call draws at scale 1 with no depth offset and no collected items.